A few helper routines in this class are more verbose than they need to be. There are redundant parentheses, a throwaway int conversion before hex formatting, and a fully qualified regex call with a temporary. Tidy them up so the code reads cleanly, without changing what the device receives or what callers get back.

Three small spots bother me. fGetvTProc wraps the command ID in an extra pair of parentheses before calling ReceiveData. The write routine's else branch runs value through Convert.ToInt32, formats that with "X4" into a fresh local, and sends it, even though a hexValue variable already exists in that method's scope. The prefix-stripping helper calls System.Text.RegularExpressions.Regex.Replace with the full namespace and stores the result in a temporary just to return it.

For the write path I'll format value directly with "X4" into hexValue and send that. This only holds if value is already an integral type. A float or double would throw on "X", and Convert.ToInt32 used to round. A narrower signed type would also format negatives differently, so I need to confirm the parameter's type. Using the short Regex name needs a System.Text.RegularExpressions using directive in this file, which I still need to check for. A test should pin the hex string sent for a few values, including zero and 0xFFFF, and check that the pattern still strips the "{S" address prefix.